In the network settings code, two local names are misleading. `fileName` in `ApplicationSettingsFileName` holds only an instance prefix, and the caught exception in the web probe is called `whe`. Rename both so the code reads clearly, with no change in behaviour.

`ApplicationSettingsFileName` starts from `InstanceName` and appends an underscore when it is non-empty. It then formats that into `{0}Settings.xml` and combines the result with `ApplicationPath`. The local holding this value is called `fileName`, but it never holds a file name, only the part placed before "Settings.xml". That makes the format call read as if a file name were being wrapped in another file name. I'll call it `prefix`, which is the part the comment above it shows in front of "Settings.xml". In the web probe's catch block, the `WebException` is named `whe`, an abbreviation whose meaning is unclear. I'll name it `webException`, and its `Status` is still switched on the same way.

Both names are local to their blocks, so nothing else in the project refers to them and no other code needs updating. Behaviour is identical. Existing tests should still pass: instance "A" gives A_Settings.xml, no instance gives Settings.xml, and the WebException status handling stays the same.